In the Chasing the Swarm mission, a kill by bow, fire mass, burning horseman or explosion should fail the mission. Today it only wipes those shared kill counters, plus KillAfterDamageTaken, so the player can keep trying, and other missions that read the same GameStatistics lose their counts.

Right now, when Execute sees any non-zero count among KillByBowCount, KillByFireMassCount, KillByBurningHorsemanCount and KillByExplosion, it sets those four counters to zero. It also clears KillAfterDamageTaken, which the check never looks at. The mission never fails. It just checks the combo goal again on a later call. That is the wrong rule for a mission about forbidden kill types. It is also a side effect on global state that other missions probably depend on.

The fix is to call MissionFail() in that branch and to stop writing to GameStatistics at all. Zeroing the counters and also failing is not an option, because it would still corrupt the shared counters. Because the branch comes before the else-if, a forbidden kill fails the mission even when m_CurrentCombo has reached m_ReqCombo in the same call. I still need to check whether MissionFail guards against being called on every later Execute. A test should confirm that one forbidden kill fails the mission and leaves every GameStatistics counter, KillAfterDamageTaken included, unchanged.